Every test class in the game test suite carries its own copy of the same small helpers: converting a world point to a screen pixel, dragging through points, tapping, and finding the World transform. Some classes also repeat the same start-at-a-location setup. The copies can drift apart and make each class noisier. Consolidate these helpers in one place so all test classes share a single definition.

In this file, CharacterTests, HandsAndClothesTests and WardrobeTests each declare a private static Pixel that calls Camera.main.WorldToScreenPoint. CharacterTests and HandsAndClothesTests also declare identical Drag helpers that press, move through points and release via Host.PressScreen and Host.ReleaseScreen. HandsAndClothesTests and WardrobeTests also look up the World transform with GameObject.Find. The same bodies appear in the party, cake and house test classes. I'm moving Pixel, World, Drag and Tap into Host as public statics, plus a StartAt helper that starts the game, adds a location, goes to that scene and steps frames. Host already has a Screen method with the same body as Pixel, so I'm renaming it to Pixel and dropping the Press, Move and Release wrappers built on it. Any remaining callers of those wrappers still need a check.

A `using static Host;` in each test file lets the existing calls to Pixel, Drag and World keep compiling with no other edits. A base-class helper on GameTest would also work. But most of the helpers already wrap Host calls, so Host is the natural home. I need to watch for name clashes: a class that keeps its own Drag or Tap overload would hide Host's. PartyTests keeps its own hold helper, so that name must differ. The tests themselves don't change in behaviour, so the existing suite passing unchanged is the check.